When a player pauses and then quits, whatever changed since the last save result should still be there on the next launch. Today, progress made after the first loading is not reliably carried into a new session. That includes stages unlocked with the debug tool, coins earned, and items bought and equipped. It should be, because players expect their coins, items, equip choices and unlocked stages to survive closing the game. Quitting while offline must still work too: the device keeps everything, and the server keeps only the last partial save it received.

The save tests cover three things today. A first boot leaves the server with a full copy. The options popup sends only the game state. Later progress is kept on the device only. The existing partial-save test calls EngineHost.ApplicationQuit and never steps the engine afterwards. That suggests nothing sent at quit time was ever expected to reach the server. I want pause and quit to carry everything that changed since the last result, so a restart sees the same coins, item counts, equip flags and stage list.

I'll write a new test that boots against a running server, then drives real state changes through the game's own paths. It sends OnUnlockAllContentsMessage to an RHUtil_Debug object, calls EarnCoin(3000), uses AddItem for PerfectLife and HammersHigh, and equips both. It records the coin total, then calls ApplicationPause(true) followed by ApplicationQuit. I step the engine once so any send started at quit can go out, and I check that nothing threw. Pause and quit both firing back to back is the edge case I care about most: the pair must not crash. After RestartProcess and Boot, the test asserts the exact coin value. It also asserts a PerfectLife count of 1, that both items are equipped, and that enableStageList equals SaveDataUtil.GetAllStageIDList().

Once quitting sends changes, the partial-save test no longer holds as written. Its premise is that the server holds only the game-state save while the device has more, and a quit that reaches the server would break that. I don't want to drop the scenario, because offline quitting is real. Instead I'll clear RH_SERVER_ADDRESS around the quit, step once, and then restore it to server.Address so the restart talks to the server again. I'll reword the comment to say the player quits offline.

The service-side code that sends the changes on pause or quit is outside this test file. I still need to check how it picks what changed since the last result, and whether pausing and quitting in sequence sends twice.